The conversion helpers on ExtIdentifyResult and ExtFeatureObject are both called FromLayerInfo, even though one converts an IdentifyResult and the other a FeatureObject. The ExtIdentifyResult doc comment even has to say "despite its name". The names mislead readers and callers. They should say what each helper converts, and every call site should keep working.

In the format code I'm touching, an IdentifyResult that isn't already an ExtIdentifyResult goes through ExtIdentifyResult.FromLayerInfo. A FeatureObject goes through ExtFeatureObject.FromLayerInfo. Neither method has anything to do with layer info. The IdentifyResult one carries a comment apologising for its name. I'll rename them to FromIdentifyResult and FromFeatureObject so the name matches the argument type. I prefer that to adding a correctly named method beside the old one. These are static helpers inside the same namespace, so a plain rename keeps things simple and leaves no stale alias.

The behaviour stays exactly the same. Both helpers still share the source attributes dictionary rather than copying it, so RemoveAttributes later changes the original too. I'll keep the comments that say so, and only drop the "despite its name" wording. Every caller has to move to the new names. That includes the list conversion that loops over ireslist.results, and a project-wide search should confirm no other call sites remain. The compiler will catch any I miss. Existing tests of the formatted output should still pass unchanged. While I'm in these files, I'll also give unclear local names like huete, Settings2 and splittedlistelement names that say what they hold.